The diablo boss's sound calls (random phrases, the weak-state phrases, the grounded and grounded-stuck sounds) refer to the shared `Utils.Sound` helper by a bare `Utils` name. Inside the boss's namespace that name probably resolves to the wrong thing, so the script breaks the build or misses the helper. The boss should compile and play these sounds through the shared sound helper as before.

The boss script lives in `Assets.Scripts.Enemy.Bosses.diablo.Plugins` and calls `Utils.Sound.PlayClipAt` in four places. C# resolves `Utils` by walking outward through the enclosing namespaces before it reaches the global one. The project also has an `Assets.Scripts.Utils` namespace, which other code imports for `AnimatorHelper`. So the bare name probably binds to `Assets.Scripts.Utils` rather than to the top-level `Utils` namespace that holds the static `Sound` class. The lookup then fails, or at least depends on which nested `Utils` exists. The same pattern appears in other boss, enemy and player-item scripts that sit under `Enemy.*` or `Assets.Scripts.*` namespaces.

I'll qualify each call as `global::Utils.Sound.PlayClipAt`. That pins the top-level namespace without depending on file placement. Renaming either `Utils` namespace would be a much wider change, and an alias would need a `using` line in every affected file. Behaviour stays the same: the existing `if (randomPhrase)` / `if (groundedAudio)` guards remain, and `PlayClipAt` itself returns null for a missing clip. The other scripts that call it need the same qualification. The main check is that the whole project compiles. After that, a quick play-through should confirm the boss's phrase and grounded sounds still play at its position.